Satellite authorizations break in two ways. First, when the server runs under a culture that uses a comma as the decimal separator, such as es-CO, a client price with decimals (for example 15000.5) is written into the JSON request as 15000,5. That makes the payload invalid. Second, the card identifier is put into several request bodies bare, with no quotes, so an identifier with letters, like "TX-7001", also produces malformed JSON. Both requests should always be valid JSON whatever the culture or identifier, so the satellite gets the correct price and can answer properly, for example with "Tarjeta no registrada".

The authorization request is built by concatenating strings. The price is appended with pPrecioCliente.ToString(), and that call uses the current thread culture. Under es-CO a decimal such as 15000.5m comes out as "15000,5". Placed after "PDV": with nothing around it, that comma reads as a field separator, so the satellite either rejects the body or misreads it. Integer prices like 15000 never showed the problem, which is probably why it went unnoticed.

The second problem is in the switch on pTipoIdentificador. In cases "1" through "4", pIdentificadorWeb goes straight into serial, BandaMagnetica or CodBarras with no quotes. A purely numeric card number happens to parse as a JSON number, though leading zeros would already be invalid. An alphanumeric value like "TX-7001" yields broken JSON. The first request builder already wraps IB in quotes and passes it through TextoJson, so the fix here should follow that same pattern: quote the value and escape it with TextoJson.

For the price, the cleaner option is to format with CultureInfo.InvariantCulture. I am keeping the change minimal and consistent with the existing string building, so I replace ',' with '.' on the ToString() result. A decimal's default ToString emits no group separators, so the only comma that can appear is the decimal one. I still need to check whether pPrecioCliente is a decimal or a double. Either way, the default format does not produce thousands separators, so the replacement is safe for this value. pKiometraje is also appended with plain ToString(). If it can carry decimals it deserves the same treatment, but I am leaving it for now and it needs a separate look.

Changing identifiers from numbers to strings changes what the satellite receives. For serial, BandaMagnetica and CodBarras, the service probably expects strings anyway, since card data is not arithmetic. I should confirm that it accepts the quoted form for numeric cards too. tipoIdentificador stays unquoted because it is a small code that is sent as a number. In case "3", serial stays null, and NoSeguridad is already quoted and escaped.

Edge cases to consider: an identifier that contains quotes or backslashes is now escaped by TextoJson instead of corrupting the body. Negative prices are not expected. A null identifier will go through TextoJson, and I need to check how that helper handles null.

Tests should pin down two things. The first is an authorization with price 15000.5m run under es-CO that still succeeds and stores 15000.5 as the Precio of the latest SATE authorization. Switching the thread culture temporarily inside a helper and restoring it in finally keeps other tests isolated. The second is a balance query with a non-numeric card such as "TX-7001", which should come back with the normal "Tarjeta no registrada" message instead of failing on a parse error. Supporting the first means the shared Autorizar test helper needs an optional price parameter that defaults to 15000m, so existing calls do not change.